RecordModel is declared twice, once here and once alongside QuestionModel, so the two definitions clash. It should have a single declaration. Entities kept inside the survey document must still be able to stamp their audit fields on save, without being given a new id.

Right now the copy next to QuestionModel carries the same audit fields as this class and adds a Stamp(userId) method. The copy here only stamps through the overload that takes userId and nextId and passes Id along by reference. That overload is probably aimed at records that get their own id, while survey-document entities are saved with the whole document. I want one declaration, and moving the method is simpler than making the class partial across files. So I drop the duplicate class and put Stamp(userId) here as a plain overload, unchanged, next to the id-assigning one. The call sites in the question code should then resolve to it. That still needs a check.

The rules a test should pin down are these. CreatedBy and CreatedAt are set only while CreatedAt is still default. UpdatedBy and UpdatedAt change on every call. Clearing IsDeleted resets DeletedBy to -1 and DeletedAt to default. Setting it stamps the deletion fields once and keeps the first deletion time on later saves.